Two camp-screen problems need fixing. When the player tries to form a new team and no more teams can be made, the game shows the wrong warning message. Also, moving a team's leader out of the team happens silently unless they are the last member, so the player can lose a leader without noticing. Moving a leader should always ask for confirmation that the next member becomes leader. The last-member case should still dissolve the team and hand over its pack.

In the routine that fails when no more teams can be created, the failure path sets MT_KeikokuNum to 14 and MT_KeikokuCont to 16. The message index is wrong for this situation. The right one is 56, the "cannot make any more teams" warning, so I'll change the index and add a comment saying what it means. I'm leaving the duration alone.

In member_swap the confirmation (camp_state 22, with the yes/no mode set up and the wk_* values saved) only appears when Get_grbuf(team1, team.TM_NINZU) == 1, meaning the last member is leaving. Taking the leader out of a larger team goes through with no prompt, even though the member at position 0 is the leader and the next member quietly takes the role. I'm moving the prompt so it triggers on p1 == 0 with mode 0. It goes after the early returns for the same team and for a full target team, so no prompt appears for a move that would be refused anyway. A sole member is always at position 0, so the old last-member prompt is still covered. The pack transfer and team removal stay under the TM_NINZU == 1 branch, and mode 1 runs them unchanged. I'll rewrite the header comment to describe this.

The camp_state 22 handler probably calls back with mode 1 and shows its own text. That text still needs a look to be sure it reads as choosing a new leader and not only as disbanding the team. Tests should check four things. Moving a leader out of a multi-member team prompts, and on yes the next member becomes leader. Moving a non-leader does not prompt. Moving a last member still prompts and passes the pack to team2. Hitting the team limit shows warning 56.